Two plane bugs need fixing. First, the acceleration setting barely speeds up throttle spool-up: the plane should reach its desired throttle noticeably faster when acceleration is raised. Second, after respawning with several trail renderers that have different lifetimes, every trail comes back with the same lifetime. Each trail should get back its own original time. Tests should cover both cases.

In PlaneControl the throttle lerp uses acceleration only when lastThrotle < throtle. That checks whether the current throttle has grown since some earlier value. It does not check whether we are heading up toward desiredThrotle, so while spooling up from rest the factor is probably often 1 and acceleration has little effect. The intent is to accelerate when the target is above where we were, so I'll compare lastThrotle with desiredThrotle. In the test I'll set plane.acceleration to 3 and tighten the expected throttle after 100 frames to between 29.5 and 30, instead of the loose 28–30. The existing checks on propeller rotation and engine sound volume should still hold.

ResetTrails has the second bug. It keeps a single defaultTime, overwritten in the loop, so every trail gets the last renderer's value. It also calls GetComponentsInChildren twice. I'll collect the renderers once and store one time per index, so the restore lines up even if the hierarchy changes during the frame. For the test, I'll add a second TrailRenderer with time 2 on the plane before Continue, then assert that after one frame the times are 2 and 5 in component order.